The block that writes the test header file when a pressure test finishes is hard to read. Its local variables have cryptic names, `ah`, `sOut` and `swPT1`, that say nothing about what they hold. Anyone maintaining this code has to work out from context that these are the header object, its serialized JSON and the writer for the `.header` file. The names should say plainly what each thing is. The header file that gets written, its location, its fields and its JSON format must stay exactly the same.

When a test run ends, this code closes the data stream writer and builds a `PSVTestHeader`. It fills in the GUID, name, operator, elapsed seconds, unit id, pressure type, decimals, actual count, start time, max pressure and its time. It also records the decimal symbol index and the date and time formats in effect at that moment. It then serializes the header with an `IsoDateTimeConverter` set to whole-second, zone-less timestamps. Finally it writes the JSON to `{HeaderPath}\{_headerID}.header` through a `StreamWriter`, which it flushes and closes. None of that is wrong. The only problem is that the three locals carry opaque names. `ah` probably abbreviates some older name and is unclear now. `sOut` is generic, and `swPT1` suggests there is a `swPT2` or a pressure-type-specific writer, which there is not.

I'll rename them to `header`, `content` and `sw`. These match what they hold and read naturally next to the `.header` extension in the path. I'm leaving the rest of the block alone so the rename stays reviewable. The field assignments, the converter setup, the format string, the path construction and the write/flush/close sequence all stay as they are, and so does the existing comment about elapsed seconds. Restructuring the write is a separate concern and would mix behaviour questions into what should be a trivially safe change.

The one real risk is a name clash. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. Before renaming, I need to check that the surrounding method, and any lambda or handler this block sits inside, has no other local or parameter named `header`, `content` or `sw`. The `_streamWriter` field a few lines up is fine, because fields do not clash this way. If a clash exists, the build will fail and I'll pick a different name.

Since this is only a rename, the checks are that the project compiles and that a completed test still produces a `.header` file identical to before. A test could finish a short run and compare the file byte for byte, or at least compare its parsed fields and timestamp format against a known-good header.